The movement task base has a button bug. When two sensor button presses arrive close together, the queued UI-thread command can run with the data of the later press. One press is then lost and the other is handled twice.

Its imports also lag behind the sensor and framework libraries. Namespaces it uses are gone or are now static classes, so they need cleaning up.

By default the common communication object should only listen to the single sensor, which streams on its own. Tasks that need polling should opt in to it themselves.

Right now `OnButtonFromDevice` reuses one `ButtonEvent` field. It calls `Reset()` on it, fills in address, ident, timeActive and cmdType, and then posts a delegate to `Application.Current.Dispatcher` with `BeginInvoke`. The existing comment already says the queued delegate reads the shared field when it runs, not a copy taken at post time. Device callbacks come in off the UI thread. If a second press lands before the dispatcher drains the first, the first delegate sees the second press's values, or a half-reset object.

Locking the field would not help, because the delegate runs later no matter what. Copying the fields into locals before posting would work but adds code for no gain. The simplest fix is to create a new `ButtonEvent` inside the handler and let the closure capture it. Each press then carries its own data, and the field and its `Reset()` call go away. I'll reword the comment so it describes the new behaviour.

On the communication side, the constructor hooks `OnInfoFromDevice`, `OnDataFromDevice` and `OnButtonFromDevice`, but it leaves the polling mode at whatever `SensorsCommunBase` defaults to. The single sensor streams by itself, so I'll set `sensorsCommun.ReceiveOnly = true` here. A task that does poll has to turn that off itself, and I'll say so in a comment. It is probably worth checking which derived tasks rely on polling.

The imports follow the library reshuffle. `FrameworkClasses.Controllers` and `FrameworkClasses.Controllers.Local` are dropped. `SensorsBaseApp.SensorsForApp` is brought in with `using static`, the same way the data and UI files now reference it. Sibling task files go through the same cleanup: stale `FrameworkClasses.*`, `EvtaDor.*` and `LibSensorsBase` imports come out, and `TaskConstants` either becomes a `using static` or is dropped. In TaskRehabAngles the `TaskAction(EnumTaskAction.CalibZero)` call becomes `CalibZeroFromTask()`. I also extend the flags enum that currently ends at `CalibYes = 8` with further power-of-two members, from 0x10 up to 0x1000000. Each one needs a distinct bit so combinations stay unambiguous.

A test should fire two button callbacks in a row before the dispatcher runs. It should then check that the two posted commands carry their own address, ident and cmdType, including the `TaskLogic2` branch. A second test should check that a freshly built base has `ReceiveOnly` set.